The getter and setter for the selected item's ID keep the "SelectedItem" resource in a local variable called selectedGeometry. The selection is not limited to geometries, so the name misleads readers. It should be renamed to match what it holds. Behaviour must not change.

Right now the property's getter fetches Resources["SelectedItem"] as a BindingHelper and stores it in a local named selectedGeometry. If its Value is a non-empty string, the getter parses it into a Guid; a null or empty value gives Guid.Empty. The setter fetches the same resource under the same name and writes value.ToString() into Value. The resource key is "SelectedItem", and nothing here ties it to geometry. The old local name probably dates from an earlier, narrower use and now misleads anyone reading the code.

I'll rename the local to selectedItem in both the getter and the setter so it matches the resource key. Both locals are confined to their accessor, so no other code can see them and nothing else needs to change. The resource key, the XAML binding, the Guid parsing and the empty-value handling all stay the same. No new test is needed. Any existing round-trip check, where setting a Guid and reading it back gives the same Guid and Guid.Empty survives, should keep passing.